The activity enums in the protocol code carry names that don't match what the server means by each number. ActivityCarnivalEnter values 1–8 and ActivityEnum values 0 and 1 are labelled with old game-mode names, so client code picks entries by names that describe the wrong thing. The enums are being renamed to the server's meanings, and the hand-written serializers for these two enums need to follow, or the project won't build. The wire format must stay exactly the same, because the client still has to exchange these messages with the existing server.

The serializer for ActivityCarnivalEnter writes field 1 as a varint and maps each member to a fixed number from 1 to 8. The reader reverses that mapping and calls ThrowEnumException for any other number. ActivityEnum works the same way with only two values. 0 is written explicitly, so a zero goes on the wire as 0x08 0x00 rather than being skipped, and 1 is the other value. Anything outside 0 and 1 throws on read. Both switches refer to members by name, so they break as soon as the enum definitions drop the old names.

The numbers are correct and the names are not. Position 1 in the carnival enum is the carnival welfare entry on the server, not FightingRank, and the same mislabelling runs through all eight slots. ActivityEnum's 0 is really an unknown or unset value and 1 is SEVEN, not Running and Lucky. Other enums in this namespace are probably getting the same realignment; the ShareBattleMailType and PlayerMark serializers are moving to server-side names in the same way. I'll follow that pattern here: each case label and each reader return names the new member for the same number, and nothing else in the mapping moves.

I could reorder the enum to fit the old names, or keep the old names as aliases next to the new ones. Reordering changes what goes on the wire and breaks compatibility with the server, which rules it out. Aliases would leave two names for one value and keep the misleading names in use. I could also switch to a cast to int, as the PlayerMark writer does. That works because its members' underlying values equal the wire numbers, but I don't want to assume that for these enums. Keeping the explicit number per case makes the wire contract easy to read and doesn't depend on the enums' underlying values.

The main edge case is ActivityEnum's zero. The renamed 0 member, UNKNOWN, still has to be written explicitly, and a zero from the wire still has to read back as that member instead of throwing. The mapping stays one to one and complete: eight carnival members for 1 through 8, two activity members for 0 and 1. Unknown numbers still go to ThrowEnumException. The surrounding comments on the zero handling still name Running rather than UNKNOWN.

Everything else that names these members has to move too. Another serializer switches on an ActivityEnum value for field 3, and it probably needs the same relabelling. Any gameplay or UI code that used FightingRank, Hotel, Running, Lucky and the rest has to be moved to the new names. I'll let the compiler find those, since every stale reference becomes a build error. Callers that relied on the old meaning of a name need a closer look, not just a rename.

A test should pin the wire format rather than the names. Each ActivityCarnivalEnter member should serialize to its expected number from 1 to 8 and come back as the same member. ActivityEnum's 0 member should encode to exactly 0x08 0x00 and decode back, and 1 should map to SEVEN. Numbers such as 0 or 9 for the carnival enum, and 2 for ActivityEnum, should still throw on read.